The dongle parameter code is cluttered with conversions that do nothing: Convert calls and casts wrapped around values that already have the target type. Examples are the placeholder USB device IDs, the loop start indices in the DDS span and FFT RBW code, the VGC table offset, and the crystal divider description. This noise hides the real types and suggests conversions that never happen. I want these redundant conversions gone so the code states its types honestly. Every result must stay exactly the same: device IDs, span rounding, RBW arrays, amplitude settings and strings such as "10MHz".

Several places in this file wrap values in conversions that look unneeded. GetLowerBound(0) already returns an int, so Convert.ToInt32 around it in the SpanOfDDS loop and in Get_RBW_Array_Of_FFT changes nothing. When no device is passed in, the placeholder USBDongleInfo is built with Convert.ToUInt16 on USBDongle.VendorID[1] and ProductID[1]. ptlVGCPara is assigned Convert.ToByte(VGCTableOffset). Get_XTAL_Divider_Setting_Description casts the byte divider to double before dividing XTALFrequencyMHz. These read as if the types differ, so a reader has to go and check.

The plan is to drop the wrappers rather than add explicit typed locals or helpers. Each removal relies on a type I still need to confirm. VendorID and ProductID must be ushort arrays, or whatever the USBDongleInfo parameters take. VGCTableOffset must already be a byte, or a constant that fits one. XTALFrequencyMHz must be a floating-point type. If that last one were an integer, dropping the double cast would quietly turn the description into integer division. That would not break the build, so it matters most. The other cases fail to compile if the type is wrong, which makes them easy to check.

Removing Convert.ToByte also removes a runtime overflow check. That matters only if VGCTableOffset is wider than a byte, and then the implicit assignment would not compile anyway. Convert.ToUInt16 is the same. No value should change: loop bounds, array lengths, the "0.##" format and the "MHz" suffix all stay as they are. Nothing outside these expressions needs to move.

Tests should pin down that the placeholder USBDongleInfo still carries "CN63800001100" and the second vendor and product IDs. The span snapping should give the same result below the last SpanOfDDS entry, for example a span under 100 becoming 100. Get_RBW_Array_Of_FFT should return the same values. In the amplitude path, ptlVGCPara should still equal the table offset. Get_XTAL_Divider_Setting_Description should still give "10MHz" for a divider of 2. The divider test should also use a divider that does not divide the crystal frequency evenly, such as 3, so an accidental integer division would show up.